When a timed popup message is followed by another popup before its time runs out, the earlier popup's countdown closes the new message early. Each popup should stay open for its own duration, or until something else closes it if it has no duration.

Today the handler that shows a popup sets `PopupMessage` and `PopupBackground`. When `ActiveTime` is positive, it creates a local `DispatcherTimer` whose `Tick` handler closes the popup after that many seconds. Nothing holds on to that timer. If a second popup arrives while the first timer is still running, the old timer still fires and closes whatever is on screen. That cuts the newer message short, or closes an untimed popup that should stay open.

I'll store the current timer in a `_popupTimer` field. Every new popup stops the previous timer right after its message and background are set, whether or not the new popup is timed. The stop has to come before the `ActiveTime > 0` check, so an untimed popup is also protected. I prefer this to adding a guard inside the tick handler that compares messages, because two popups can carry the same text.

A test should show a timed popup, then show a second one before the first expires, and check that the second closes only on its own schedule. It should also check that a timed popup followed by an untimed one leaves the untimed one open.